The service-line procedure code in claim status records sits under the enum member `ClaimServiceProcEditCode`. That name reads like an edit code, not the procedure code of each line. Parsing, output, printing and tests should all use a name that says what the field holds, so nobody misreads it.

This test helper builds a claim record with a number of service lines. For each line it puts "HC" plus a sub-value mark plus a procedure number into `HipaaRecordCS.ClaimServiceProcEditCode` at value position i, next to `LineAmountTotal` and `LineUnitCount`. The parser, the detail writer and both print routines treat that field (field 66, per the comments) as the per-line procedure composite. They count it to get the number of lines and split it into the qualifier and the code. The name is the only problem. Nothing about the field position or the stored data is wrong.

I am renaming the enum member to `LineProcedureCode`, to match the other `Line*` members. I'm not adding an alias, because a second name for one field would keep the confusion going. Every reference has to move together: this helper, the parser, `WriteDetails`, `PaintLineRequest`, `PaintLineResponse` and the parser test assertions. Otherwise the build fails. The enum's numeric value has to stay the same so stored records still line up. The existing assertions on the composite value, and on the empty field for a claim with no lines, should keep passing unchanged.